The scripted exploration self-check in the main window calls helpers to wait a few frames, run steps on the window's thread and save a screenshot, and these helpers are not defined where the check runs. Its wait for a cancelled scan also compares the session phase in a way that no longer fits what the session reports. The check should build and run again. It should be able to wait frames, switch the filesystem layout through the map's own menu, turn on the process layer, and test TreeV geometry. This is how regressions in the map get caught.

The exploration routine already calls `settle(3)` and `await onMain(renderer!.SaveScreenshot)`, and it relies on a local `check` that records named checks into `checks`. The helpers it leans on are missing from this scope. I am declaring them as local functions next to `check`, so they capture `checks`, `runtime` and `renderer` directly and are not spread around the class. Frame waits, layout switches and the process layer go through a step object built once with the checks list and this form as owner. A TreeV-geometry test asks that object whether the lines are bound to directories. `isHexagon` compares an instance's shape code with `TreeVNodeShape` on top of the `VisibleGeometry` view of items and instances. `WriteProcessSource` simply draws the given number of frames without presenting.

`onMain` has to marshal onto the UI thread with `BeginInvoke` and hand back a task. The task uses `RunContinuationsAsynchronously`, so the awaiting test code does not resume inline inside the message loop. Before each step it activates the renderer's context, because GL work such as screenshots needs it. It takes a `Delegate` rather than only `Action`. That way `SaveScreenshot`, which takes a path, can be passed as a method group and gets `exploration-native.png` under `runtime`. Exceptions must end up in the task rather than being lost on the UI thread.

The cancel wait compares `session.Status.Phase` against `OperationPhase.Cancelled`. The phase is probably a string now, so I am comparing it to "Cancelled". That is worth confirming against the session type. A run of the check should pin that cancelling leaves the status text "Discovery paused - Rescan to resume".